The COM variant copy and BSTR release helpers call routines with short, unclear names (kaf, kau). Readers cannot tell what these calls do without tracing them. I want these call sites to read clearly, with no change in behaviour.

AssignComVariant zeroes the first short of the destination variant, then calls kaf with the destination as a CComVariant pointer and the source as a tagVARIANT pointer, and returns self. ReleaseBstrWrapper checks whether the wrapper's first long is nonzero. If it is, it calls kau on the data pointer. A comment there names kau directly. Neither callee name says what it does. From the call sites, kaf performs the real variant copy and kau releases the BSTR data block. I'm renaming them to InternalCopyComVariant and ReleaseBstrData.

I could leave the old names and add descriptive aliases that forward to them. That keeps both names in circulation, so I'll rename outright. The definitions of kaf and kau, and any other callers, still need a look. They probably live elsewhere in this partial class and must be renamed in step, or the build breaks. The comment in ReleaseBstrWrapper has to follow the new name. The null-pointer guard and the zeroing before the copy stay exactly as they are. Behaviour is unchanged, so a test only needs to confirm that the project compiles. It should also check that assigning a variant and releasing a wrapper still work, including the empty-wrapper case that skips the release call.